The search history helpers that build the search bar hint and the recent-searches storage key for a department need a whole client session only to tell whether the department is the sale/clearance one. That ties simple string logic to session state and makes it awkward to call or test on its own. Callers should be able to supply just the sale URL identifiers, with the hints and keys they get back unchanged.

GetSearchHint and GetSearchKey on Department both take an IClientSession. They use it only to pass along to department.IsSaleClearanceDepartment, which decides whether to return the clearance-style hint (formatted with the primary-nav display name) or a key tied to clearance. A sale event department is checked first and uses adminService, and a null department falls back to stringProvider.SearchBarHint. Since the session is used for nothing but the identifier list, I'll narrow both parameters to IReadOnlyList<string> saleUrlIdentifiers and call the IsSaleClearanceDepartment overload that takes that list. I considered looking the list up inside the helpers through the service locator. I'm not doing that because it would hide the dependency again. I'll add the System.Collections.Generic using for the new parameter type.

The provider interface now exposes NextUkSaleUrlIdentifiers, read from the session's ContentConfig. Callers can probably pass that in, though every call site still needs updating. Missing content config can give a null list, so I need to check how the list-based IsSaleClearanceDepartment handles null. Tests should cover three cases. A department whose URL matches an identifier gives the clearance hint and key. A non-matching department gives the default hint. A null or empty list doesn't throw. Sale event departments should still take priority over the clearance check.